The REST cart tests drive the upload form as the main window's Upload button prepares it. They cover uploading all items and uploading only new items, but nothing checks the "Dates (modified or created)" option. A ProductCart store should get the quantity of an item changed since a chosen date when that option is used. Without a test, this path could break and no one would notice. The suite should exercise the by-date upload and confirm that the cart ends up with the changed item's new quantity.

The shared `Upload` helper loads `aaaBase.FormWebUpload` on the UI thread and ticks Interface 1 in `chkUpdateAutoActiveItems(0)`. It selects `optUpLoadAllItems`, sets `chkUploadAddItemsActive` from its `newItems` argument, and calls `DoUpload(False, 0, -3, -3, reason)`. Nothing lets a test pick the by-dates option, so that branch of the upload runs in no test.

I'll add an optional `since As Date = Nothing` parameter to the helper. When a date is given, it selects `optUpLoadByDates` and sets `dtpFromUpdateItems.Value` to that date. This goes after the all-items radio is set, so the by-dates choice wins. The existing callers pass no date, so they still get the all-items selection. I'm not adding a separate helper because it would duplicate the whole UI setup. In VB, `since <> Nothing` compares against `Date.MinValue`, which works as an "unset" check here. I'll update the helper's summary comment to mention the new mode.

The new test seeds the ProductCart mock with one record: ItemId 402, code PC-MAP, QtyOH 0. It adds PC-MAP with quantity 6 to the program, sets up the ProductCart{API} interface against the mock gateway, and uploads with `since:=Today`. It then asserts that the cart's QtyOH is 6, with the status message as the failure text. Because the item is created during the test, its modified or created date should fall on or after midnight today. I should still check how the program stamps that date and whether the from-date comparison includes the boundary. A run that crosses midnight is a small risk I'll accept.